The helper that returns the neighbouring side of a box has an opaque name, `n2B0F`. Its documentation says it gives the next side going counter-clockwise, with y up, and that together with the given side it names their shared corner. The name says none of this. Border resolution, corner linking and offset-to-point conversions all call it. Readers have to look it up each time to tell whether a loop walks clockwise or counter-clockwise. Please give it a public name that states its meaning, and update every caller, without changing any behaviour.

The border resolver leans on one helper at almost every step. It walks the four sides starting from Left to pick the strongest border. It compares a side with its neighbour when breaking ties. Its `ResolveSingle`, `ResolveThree` and `ResolveAll` methods each derive `next` and `previous` sides. `LinkOpposite` pairs nodes across opposite edges and `LinkCorner` pairs nodes across a corner, and the `BorderLink` constructor seeds the node's link pair with the adjacent side. Every one of these calls goes through `BorderSides.n2B0F`. The name carries no meaning, so the code only reads correctly if you already know what the helper returns.

The helper's doc comment is explicit. It returns the next side going counter-clockwise round the box with y up, in the order Right, Top, Left, Bottom, and with the input side it names the corner they share. The cure is simply a name that says this. I'll use `NextCounterClockwise`. It fits `Opposite` beside it, and it reads naturally at call sites such as `BorderSides.NextCounterClockwise(side)`.

I'm not considering a more abstract name like `Adjacent` or `CornerPartner`. Several callers use the result exactly that way, for example the offset-to-point getters that call it `crossSide` or `adjacent`. But the tie-breaking loop and the four-step corner loop in `ResolveAll` depend on the direction of travel. A name that hides the direction would leave them just as opaque. I'm also not adding a wrapper while keeping the old method. A second public entry point doing the same thing would only spread the confusion. This is a pure rename, so no return value or ordering changes.

The method is public, so every caller has to move at the same time. This file calls it through `BorderSides`. Other code in `Dalronia.Formatting` reaches it as `Measure.n2B0F` and `SideHelper.n2B0F`: the formatting resolver's `JoinSingle`, `JoinOpposite`, `JoinCorner`, `JoinThree` and `JoinAll`, two offset-to-point getters, and a preset that computes corner positions. Whether those class names are separate types or aliases of one class still needs a look, so the build can confirm nothing was missed. Anything that looks the method up by string, such as reflection or serialised names, probably does not exist, but I should search for the literal `n2B0F` before calling it done. The sibling member `SideHelper.n2B09`, which the preset iterates over, has an equally unclear name. I'm leaving it as it is because it is outside this request.

One comment here needs attention while I'm in this code. The loop in the winner selection says it walks "in BorderSides.NextClockwise order", but the helper's own documentation says counter-clockwise. Once the method is called `NextCounterClockwise`, the comment will plainly contradict the call beneath it. Which wording is right needs checking against the documented order before I touch it. The other comments describe tie rules and node pairing, and they do not depend on the name.

Since behaviour must not move, the useful test pins down the helper itself. It should check that the successor of each side follows the documented order Right, Top, Left, Bottom and wraps back to Right, and that four applications return the starting side. The `ResolveAll` corner loop relies on that when it steps `from` through four corners. It should also check that a side and its successor are never equal or opposite, since every corner link assumes the two lie on different axes. Existing border-resolution and corner-offset tests should pass unchanged, which confirms the rename is purely cosmetic.